The code in MainPlayer that reads today's entry counts from the login answer has two copy-pasted loops: one fills the activity counts from act_enter, the other fills the provender counts from provender_enter. They differ only in which list they read and which dictionary they fill. Please remove the duplication so both are filled the same way, with identical behaviour, and so a fix to one cannot miss the other.

Right now ReadEnterCounts clears actEnterCounts and provenderEnterCounts. It then runs two loops of the same shape. Each loop asks Proto.LoginResult for the size of a repeated field, gets each EnterCount entry by index, and stores get_count under get_id. The only differences are the dictionary, the size call and the per-index getter. So I plan a private static overload that takes the target Dictionary<int, int>, the size and a Func<int, IntPtr>. The overload clears the dictionary and fills it. The public method then makes two one-line calls, passing lambdas over get_act_enter and get_provender_enter. I prefer this to passing an enum or a flag and switching inside, because the getter lambda keeps the helper independent of which field it reads.

Clearing moves into the helper, so each dictionary is still emptied before it is filled, and a missing or empty list still leaves it empty. A duplicate id still means the last entry wins. The helper calls get(i) twice per entry, once for the id and once for the count. That is probably fine for an index lookup, but keeping the pointer in a local would be tidier. Func needs System in scope; IntPtr is already used in the file, so System is probably imported, but I still need to check. A test should feed a login with a few act and provender entries and confirm that GetActEnterCount and the provender lookup return the same values as before. It should also confirm that a second login replaces the earlier counts.